The level-complete menu class names its compile-time constant sprite names with the same "m" prefix used for mutable member fields: mNoMedalSprite, mBronzeMedalSprite and the rest. That makes it hard to tell at a glance which identifiers are fixed strings and which are runtime state such as mGoalsAchieved or mMedalAwardedPause. Other classes have the same mix-up, for example the prefab path constants in tGame. Constants should follow a distinct naming convention so readers can tell them apart from fields. Runtime behaviour must not change: same sprites, same medal logic, same audio and labels.

In menuLevelComplete, five private const strings hold the medal sprite names: the bronze outline for "no medal", plus bronze, silver, gold and platinum. All five use the "m" prefix, which the rest of the class uses for instance state: mGoalsAchieved, mMedalAwardedPause, mBronzeMedalAppearEffect, mMedalAwardedAudioClip and others. Inside the medal-update method and the medal-awarded display method, comparisons like medalSprite.spriteName != mSilverMedalSprite read as if they compare against a mutable field. They actually compare against a fixed literal. The code works, but the naming misleads.

The fix is to give constants their own prefix. I'm using "c", so the five become cNoMedalSprite, cBronzeMedalSprite, cSilverMedalSprite, cGoldMedalSprite and cPlatinumMedalSprite. I considered making them public or static readonly, or moving them into a shared sprite-name table. That would widen the change beyond a naming cleanup and possibly affect other classes. Keeping them private const with identical string values keeps this purely cosmetic. The compiled string literals are the same, so the sprite lookups in the atlas behave identically.

Every use has to be renamed along with the declaration, and there are two clusters. The first is the branch on mGoalsAchieved, values 0 through 4. Each branch from 1 to 4 checks whether the sprite already shows that medal, sets it if not, sets mMedalAwardedPause, starts fMedalAwardDelay and triggers the appearance effect. The second is the method that activates medalAwardedContainer and picks the localized label and celebration sound by comparing spriteName against each medal constant. Since they are private consts, the compiler will flag any reference I miss, so a clean build is the main guarantee. Serialized fields are untouched, so scenes and prefabs that reference this component don't need migration. I should still check that nothing uses these names via reflection or string lookup; that seems unlikely for private consts.

The same convention goes into tGame. Its two prefab path constants, mGamePrefabPath and mUiRootPrefabPath, become cGamePrefabPath and cUiRootPrefabPath, both in the Resources.Load calls and in the exception messages. Those messages only concatenate the constant's value, never its name, so the exception text stays the same. Other classes probably carry the same pattern, so I'll search for "private const string m" and similar across the project. For now I'm keeping the rename scoped to these two files.

There are a few edge cases to keep in mind. The "no medal" branch assigns the outline sprite unconditionally, while the other branches guard with an inequality check. I'm keeping that asymmetry as it is, since this is a rename only. The display method matches exactly one of the four medal constants and has no branch for the outline sprite. Because the values are unchanged, that also stays as it is.

No dedicated test is needed for a rename, but whatever checks exist should show no behavioural drift. Finishing a level with each goal count from zero to four should still show the same sprite, the same localized "awarded" string and the same audio clip. tGame.Instance should still load the _Game and UiRoot prefabs from the same resource paths. A compile of the whole project is the decisive check that every reference was updated.